Starting a random run with a role whose skin has never been picked can fail: the worn skin is read straight from the role's selected-skin index, and that index is -1 until a skin is chosen. The run should record the skin the role actually wears, meaning the chosen one, or the first one while none is chosen. Separately, the "not enough coins/diamonds" hint on pay buttons quotes a price from the wrong kind of charge entry. It should show what buying that amount of currency really costs, so players see the correct money figure.

When a random run is set up, DataController stores GlobalConfigID.RandomRoleSKinId as roleAttr.skinIds[roleAttr.SelectedSkin]. The comment beside it says the index must be within range, but it also says OnItmeAdded only sets SelectedSkin when it is below zero. So a role that has no chosen skin yet can still carry -1, and indexing skinIds with that throws. RoleManager can already answer "which skin does this role wear" through getSkinIDWithRoleID, and getNewSkinID relies on it for the current role. I will use it with roleAttr.roleId so this screen follows the same rule as the rest of the game. Clamping SelectedSkin locally would work too, but then the rule would live in two places. ModelLevelHelper indexes skinIds with SelectedSkin in the same way, so it gets the same fix.

The top-up hint builds its text from PaymentManager.getChargeConfig(ChargeType.POINT, coin or diamond, priceInLess). When coins or diamonds run short, the actual purchase buys priceInLess units of the currency as an item (UpgradePayment calls StartBuyItem with the currency id). The hint should therefore read the ITEM charge config for the same currency and amount. With POINT, the quoted money probably comes from an entry that does not match the purchase that follows, or from no entry at all. Both the coin branch and the diamond branch need the same change, and the text format stays as it is.

A test should check the RandomRoleSKinId value in two cases. With SelectedSkin at -1 it must be the role's first skin id, and with a skin chosen it must be that skin's id, with no exception in either case. For the hint, the money shown for a coin-priced item and a diamond-priced item should equal the ITEM charge config for priceInLess units of that currency.